Two items in the form's menu, the Active Desktop fix and the unhide-firewall-client-icon entry, do nothing when clicked. Their handlers exist but never run, so no registry value is written and the form stays open. The uptime readout's seconds label can also be a second ahead of the actual elapsed time. Both menu items should work, and the uptime should match the real elapsed seconds.

ActiveDesktopFixToolStripMenuItem_Click and UnToolStripMenuItem_Click have event-handler signatures but no Handles clause. Unless the designer wires them up with AddHandler, which I still need to check, nothing calls them when the menu items are clicked. Adding Handles ActiveDesktopFixToolStripMenuItem.Click and Handles UnToolStripMenuItem.Click is the usual VB approach and keeps the wiring next to the method. If the designer does turn out to call AddHandler for either item, I have to remove that call, or the handler runs twice. The Active Desktop fix writes DeskHtmlVersion as "0" and then calls Me.Dispose(), so a test should click the item with PerformClick, read the value back, and check that the form is disposed.

In the uptime code, the days, hours and minutes go through Int(), but the leftover seconds are assigned straight to Seconds. UpTime is probably fractional at that point, since it likely comes from a millisecond count divided by 1000. If Seconds is an integer type, VB rounds when it converts, so 12.7 shows as 13. Wrapping the value in Int() truncates it, which matches how the other fields are handled. A test should start the timer partway through a second, for example 700 ms in, and check that the labels match the truncated elapsed seconds.